The maintenance jobs use vague or meaningless local names such as builder, sprFim and spnt, and they hardcode service codes as bare integers. The code is hard to read and easy to get wrong. Names should say what each thing holds, and the service codes should be named rather than numeric, without changing behaviour.

In this file, the first-run action calls fnc_acao_servico through fnc_schema_manutencaoFuncao. It then opens a gerenciamentoservico_parametroRepositorio named sprFim and looks up the "primeiraExecucao" row for the service. It sets that row's valorparametro to the text "false", calls Atualizar, and then SaveAll. The name sprFim suggests "end", which has nothing to do with a parameter repository, and spnt is opaque. I'm renaming them to sprParametro and objParametro, following the obj prefix the sibling jobs use for objConsultaParametro.

This is a rename only. The order of calls, the "false" string and the assumption that the row already exists all stay as they are, so a null Find still fails the same way. Across the other jobs the same rename replaces builder, and the hardcoded codes become casts of enuCodigoServico values. I still need to check that each enum member's value matches the integer it replaces, because a mismatch would orphan existing settings. A test should confirm that after the first run the stored primeiraExecucao value reads back as false.